The tutorial hand's Open method throws NotImplementedException, so any tutorial step that points at a button crashes instead of guiding the player. The hand should appear on, or disappear from, the given target, and its finger should point in the requested direction. This is needed now that level runs can be started.

Right now Open(target, isShow, direction) only throws, so every caller that wants the hand shown or hidden fails. The behaviour it needs is simple. Activate or deactivate the component's own GameObject according to isShow. Move it onto the target's world position. Rotate the hand to face the direction. I'm adding a public mHand reference for the visual child, which is assigned in the inspector. Rotating only that child keeps the root's rotation untouched.

I take the rotation from the enum value times 90 degrees around Z. This assumes eFingerDirection's values run in quarter-turn order, and I still need to check that in its declaration. A null target should not crash, because hiding calls may pass none. In that case I keep the hand where it is. A test should check that the hand becomes active or inactive, sits at the target's position, and has the expected Z rotation for each direction. mHand must also be set in the prefab.